Several small faults in project handling need fixing. When a project file cannot be checked out, the error message should name the missing file. Adding an element renumbers the outline, but undo takes that back in two steps; one undo should remove the add and its renumbering together. Text recognizers fire on phrases buried inside other words ("May" inside "mayor"), so they should match whole words only. And when exporting to Word, a storyboard shared by several elements is written once per element; it should appear once, after the first of them.

I start with the checkout failure. The message is built with string.Format on FileNotFoundErrString and the project path. The test expects the bare text "The specified file could not be found", so the resource probably has no placeholder, and the path silently disappears. Formatting can't help there. I'll append the path on a new line after the resource text, which works whether or not the resource ever has a slot.

The add path calls Elements.AddNew and then AutoNumbering.Update. Each records its own history entries, so the first undo only reverts the numbers and the element stays. The history already supports compound steps, so I'll wrap both calls in m_history.BeginCompoundDo and EndCompoundDo. The End goes in a finally block so an exception in AddNew or numbering can't leave the history stuck in an open compound. Because element is assigned inside the try, I declare it before the block. The auto-number toggle in the outline pane has the same split, so it gets the same wrapping there. A test should undo one step at a time after several adds and check that each step removes exactly one element, until CanUndo is false.

FindRecognizer matches text phrases with IndexOf and a case-insensitive comparison, so any substring counts. The alternative I considered was splitting the text into words and comparing, but that gets messy with punctuation and multi-word phrases. Instead I'll build a regex around each trimmed phrase: Regex.Escape, wrapped in \b, with IgnoreCase. Escaping keeps characters like '.' or '?' literal. One edge needs care: \b only works as a word boundary next to word characters. A phrase that starts or ends with something like '%' or '(' would then need an unusual neighbour to match, so phrases of that kind behave differently than before. I also need to check that the regex namespace is imported in this file. The test paragraph changes to "The mayor weighs price at 40%." so that a "May" phrase must no longer catch it.

In the Word export, each visible element looks up m_storyboards[element.ElementID] and imports it. When several elements share one Storyboard object, it gets imported again for each of them. I'll keep a list of the storyboards already written and skip any that is in it. List.Contains on these objects probably compares references, which is what I want here, since sharing means the same instance. Element counts are small, so a list is fine and I don't need a set.

The broader change also touches the outline control: a selected index that respects hidden excluded rows, and the new-project dialog's validation. Those live in other files. This file only needs the four fixes above, and each one gets a test.